Loading and saving SQL Server layers is broken in several ways. Dynamic and schema loads send malformed SQL, so they fail outright. When two loads overlap, they run at the same time against the same layer, and cancelling a load that has not started yet does nothing. On save, new identity values never reach the row, geometry values are not converted to the stored format, empty geometries are not saved as null, and bulk copy matches columns by position rather than by name. The table-exists check never matches a table. Layers need to load and save reliably.

Both load paths build their SQL by wrapping the layer's command text. The dynamic load prepends "SELECT TOP n * FROM (" and the schema load prepends "SELECT TOP 0 * FROM (". Neither one closes the parenthesis, and neither gives the derived table the alias that SQL Server requires. Every dynamic or schema load therefore fails with a syntax error. The fix is to append a closing parenthesis and an alias, DynamicLoad or SchemaLoad, so that any valid inner query stays valid.

workerThread_DoWork calls Load(layer) with nothing guarding it, so a second worker can fill the same layer while the first is still running. The comment in Cancel admits that DoWork never looks at CancellationPending, and cancelling the select command only helps once a command exists. I will put a lock on a private object around the whole load. After taking the lock, the worker checks the sender's CancellationPending and returns without touching the layer or error if it is set. This serializes loads and lets a queued load that was cancelled back out cleanly. I will also update the Cancel comment to describe this. A running load is still stopped by cancelling the select command.

The save path has several separate faults. The identity write-back is hooked to RowUpdating, which fires before the command runs, so it copies stale parameter values into the row. It also writes into the identity column, which is probably read-only. The insert SQL makes things worse: it appends "SELECT @param;" right after VALUES, with no separator and no assignment, so the output parameter is never filled. I will move the copy to RowUpdated. It skips rows whose Status is not Continue or whose Command is null, and it only handles Output and ReturnValue parameters that have a non-empty SourceColumn. For each one it clears ReadOnly on the column, sets the value, and restores ReadOnly in a finally block. The insert tail becomes "; SELECT @param = SCOPE_IDENTITY();".

RowUpdating is then free for geometry conversion. Any parameter whose value is a Geometry is turned into DBNull when IsNull is true. Otherwise it goes through layer.FromSceneToLayerSource and SaveGeoData. If the parameter is typed Udt, its UdtTypeName is set to "geometry". Without this step the adapter would try to send the scene-side object directly, and an empty geometry cell would never become a database null.

SqlBulkCopy with no mappings maps columns by ordinal. So if the DataTable's column order differs from the table's, values land in the wrong columns or the copy fails. Adding a name-to-name mapping for every column of ct removes that dependency. TableExists compares TABLE_NAME with the bracketed output of SQLName, which can never be equal because TABLE_NAME has no brackets. Instead of stripping the brackets, which would lose schema qualification, I will resolve both sides with OBJECT_ID. The listed table's schema and name go through QUOTENAME, and the quoted name from SQLName keeps its doubled single quotes. This keeps whatever schema SQLName includes. I should still check what SQLName actually returns for schema-qualified names.

Tests should cover the following. A DynamicLoad layer loads at most MaxDynamicRecords rows, and a schema load returns columns with no rows. A worker cancelled while another load holds the lock leaves the layer and error untouched. An insert through the adapter writes the new identity back into a read-only column, and that column is read-only again afterwards. A null geometry saves as SQL NULL. Bulk copy succeeds when the DataTable's columns are in a different order from the table's. TableExists returns true for an existing table and false for a missing one, including a name that contains a single quote.